SolvoNor worlds need gems that a car can pick up while driving a level. Today a level knows only where the car starts and where the finish is, so nothing in a level can be collected. The level designer should be able to place gems in a level's scene, and a car driving through one should collect it. The game can then count the gems collected in that level, add them to the player's gems, and show the count on the SolvoNor level's end screen.

Right now `Level` holds a spawn point and a finish collider. In setup it puts a trigger listener on the finish that completes the result promise with `Won` the first time something with a `BaseCar` in its parents enters. There is no place for collectables. The play flow now wants a gem-collected signal that it can count and credit to the premium currency, so the level has to expose its gems and detect when a car touches one.

I'll add a serialized array of `GemRewardBinding` from the SolvoNor namespace, default it to an empty array so levels that have none still work, and expose it as `gems` so the play screen can subscribe to each gem. For detection I follow the finish pattern. I make sure each gem has a `BoxCollider2D` set as a trigger, then attach a `TriggerEnter2D` filtered to colliders whose parent has a `BaseCar`, and call `gem.collect()`. Unlike the finish, I use `subscribe` rather than `subscribeForOneEvent`, and I tie the subscription to the gem's own tracker, so its lifetime follows the gem object. Whether a gem can be collected only once is then up to `collect()` itself, probably by deactivating the gem. That needs checking, because otherwise a car sitting on a gem, or several car colliders entering, could count it more than once.

A test should place a car's collider in a gem trigger and assert that `collect` fires. It should also check that a non-car collider does not collect the gem, and that a level with no gems still sets up and wins normally.